The mobile sales app has the licensing and management service addresses fixed in code, so a deployment cannot point at a different or customer-specific server without a rebuild. Both addresses should come from app settings. The management service should keep today's default when no custom address is set.

Right now `CreateLicModel` builds `LicModel` from a literal address, and the management factory passes another literal to `ManagementModel` after checking that `Settings.LicenciaMovilID` has a value. I'll read the licensing address from `Settings.ServicioLicencias`. For management, I'll use `Settings.ServicioPersonalizado` when it is non-empty and fall back to the current default otherwise. A single default constant would not fit: management needs a per-customer override, while the licensing address should come fully from settings. `ServicioLicencias` gets no fallback here, so how it behaves when empty probably still needs a look.

The shared library also moved its repositories namespace to `Fennetix.Common.Data.Core.Repositories`, so this file's using changes along with the other files. Tests should check three things. An empty or null `ServicioPersonalizado` yields the default address. A set value is passed through unchanged. A missing licence ID still throws `InvalidOperationException`.